The patch scene needs a single step that loads every data table at boot. Today the index and the table loaders exist, but nothing runs them all in order, shows how far they have got, or says when they are finished. Loading all tables at once would also freeze a frame. What is wanted: the patch scene starts one boot-time load that reads the index, loads each table without stalling the game, moves the loading bar one step per data file read (including files that fail to load), and marks the data as fully loaded only at the end.

NDataManager already has LoadXmlList, which parses the index, fills the per-table path lists and drops the XmlDocument so it can be collected before the category files load. It also has one synchronous loader per table, such as LoadCostumeData, LoadStringData and LoadContentsData. LoadContentsData loops over m_ContentsDataPaths by Count, so the path lists are List<string>. Before each asset loads it calls AddLoadingProgress, so a file that fails still moves the bar one step. That helper does not exist in this part of the class yet. There is also no entry point that runs the whole sequence or sets sm_LoadedComplete.

I will add a coroutine the patch scene can start. It calls LoadXmlList, sets AssetLoader.CurrentStep to GameLoad.LoadAndDownloadStep.LoadCoroutines, sets Current to 0 and Max to the total file count, then yields once so the screen can draw the new step. Each loader then runs in turn with a yield after it, and the coroutine sets sm_LoadedComplete at the end. AddLoadingProgress only increments AssetLoader.Current, so the bar counts files while the frames are split per table. I considered yielding per file, but that would mean rewriting every loader into a coroutine. One table per frame keeps the loaders unchanged and already spreads the work, at the cost of a heavy table still costing one long frame.

The total has to be computed before any loader runs, because the loaders are written to release their path list when they finish. After that, the count would no longer be available. I gather all the lists into one array and sum their Count values. The array has to contain exactly the lists the loaders walk, and some names do not match their loaders. LoadShopData reads m_ProductDataPaths, LoadPvpRankPointData reads m_PvpMMRPointDataPaths, and LoadPostSenderData reads m_xmlPostSendePaths. Several fields are named ...DataPath in the singular but are still lists. I need to check each pairing against its loader rather than trust the names. Order inside the array does not affect the sum, but keeping it in step with the call order makes omissions easier to spot.

Edge cases. An empty list adds nothing to Max, and its loader still costs one frame, which is harmless. Every loader must call AddLoadingProgress once per file, as LoadContentsData does. If one skips it the bar stops short of Max; if one calls it twice the bar overshoots. So I still need to check each loader. If a loader throws, the coroutine stops and sm_LoadedComplete is never set. The patch scene would then wait forever. I should look at how the scene reacts to that rather than assume it recovers.

Other work: the file needs System.Collections for IEnumerator. The patch scene has to start this coroutine and wait on sm_LoadedComplete. Any earlier boot path that called the loaders directly should be checked so tables are not loaded twice. In LoadContentsData I also need to switch the caching-type and lock-content enum references to the names the project now uses.

A test should check that after the coroutine finishes, AssetLoader.Current equals the Max it set, which was computed before loading, and that CurrentStep is LoadCoroutines throughout. sm_LoadedComplete should be false until the last loader has run and true afterwards. A missing or empty data file should still advance Current by exactly one. The coroutine should yield at least once between tables rather than finishing in a single frame.